Bank screen tests need to move the mouse pointer and press or release the left button, for example to drag items between cells. Only one item test class can do this today, because the helper that fakes the pointer is private to it. Make the same behaviour available to other item and economy tests so they do not each carry their own copy of the reflection code.

Right now `Pointer` is a private static method in this item test class. It sets `Input.mousePosition` through reflection. When `held` is given, it also changes the non-public static key sets on `Input`. Holding adds `KeyCode.Mouse0` to "held" and "down". Releasing removes it from "held" and adds it to "up". A null `held` only moves the pointer. The comment notes that the console's key command holds a key for one frame, so this helper is the way to keep the button down across several frames. The new bank tests probably need the same kind of gesture, and a private method cannot be reached from them.

Copying the method into the bank tests would mean two copies of fragile reflection over the fake `Input`. Instead I'm moving it unchanged into the shared item test base, next to the item path helper, and making it `protected`. `BankTests` derives from `EconomyTest`, which probably reaches that base, but I still need to check that. The base gains `System.Collections.Generic` and `System.Reflection`. This file drops `System.Reflection` and `UnityEngine`, which are now unused; I need to confirm nothing else here still uses them. Any test that already drags with `Pointer` should pass as before, which shows the behaviour did not change.